The graph view model no longer builds against the rest of the project. It imports namespaces the project does not provide. Its references to the simulation's quantity and X-axis enums do not resolve to the intended types. It also uses enum values that do not exist: a "none" quantity for hidden axes, and an NMR-interval X-axis type. I want the class to compile again with its behaviour kept. Vertical grid lines should be drawn for the normal axis and for the grid-only axis type, with labels only on the normal axis. Hidden Y and YY axes should report the "no quantity" value.

Today `GrapheViewModel` opens with using directives for `EvroZa.Properties`, `ADComposants` and `ADChimSol`. Nothing I can point to in this class needs them. They are probably left over from an earlier layout of the solution, and in this build they either fail to resolve or pull in extra names that compete in lookup. I drop all three and keep `JalteNex` and the WPF namespaces, which the class clearly uses.

The bigger problem is the name `Simulation`. Every quantity field (`grandeurX`, `grandeurY`, `grandeurYY`), the `typeAxeX` field, the public `GrandeurX/Y/YY` properties and the virtual `grandeur(string)` helper write `Simulation.GRANDEUR` or `Simulation.GRANDEUR_AXE_X` unqualified. In the new `GrapheInfo` code that lives in `EvroZa`, the axis quantity is already typed as `global::Simulation.GRANDEUR`. That tells me the plain name `Simulation` is probably captured by something nearer in scope before the compiler reaches the top-level `Simulation`. I could rename whatever shadows it, or add an alias directive at the top of the file. Renaming touches code outside this class, and an alias is one more name to keep in sync. Writing `global::Simulation` at each use is explicit and matches what the sibling types already do, so I use that everywhere the enums appear. That includes the field declarations, the property and method signatures, and the initialisations to `ABSORBANCE` in both the constructor and the reset routine.

Two enum members the code uses do not exist in the current enums. When `GrapheInfo` is filled in and the Y or YY axis is not shown, the code assigns `GRANDEUR.NONE`. The enum calls that value `RIEN`, so I switch to it. The grid-drawing branch tests `typeAxeX` against `NORMAL` or `RMN_INTERVALLE`. The axis type that should share the vertical grid lines without labels is `ONLYGRIDUNITE`, as its name suggests. The inner test that adds labels stays restricted to `NORMAL`, which keeps the "lines for both, labels only for normal" behaviour.

I also update the comment above that branch so it names the two types actually tested. Any other X-axis type still gets neither lines nor labels, exactly as before. I am not touching the `GRANDEUR_AXE_YY` references. That enum is declared in `EvroZa` with `NONTRACE` among its values, so the `NONTRACE` assignment in the reset routine resolves as it is.

Other callers may use the same pattern and need a look, though nothing I have checked confirms it. Subclasses that override `grandeur(string)` have to match the new `global::`-qualified return type. Views that bind to `GrandeurX/Y/YY` have to match it too. Any code that compared against `GRANDEUR.NONE` or `RMN_INTERVALLE` probably breaks the same way. The dialog that reads `GrapheInfo` should treat `RIEN` as "no quantity" for hidden axes.

For tests, the first check is simply that the project compiles. Beyond that, I would construct the view model and confirm all three quantities start at `ABSORBANCE` and `typeAxeYY` resets to `NONTRACE`. I would build a `GrapheInfo` with Y hidden and confirm its Y axis is invisible, unlabelled and set to `RIEN`. Drawing the grid with `typeAxeX` set to `ONLYGRIDUNITE` should produce vertical line segments but no label text blocks. With `NORMAL` it should produce both, and any other axis type should produce neither.